The abstract device classes are cluttered with casts that do nothing. Every access to the data layer is wrapped in a cast to IDALMeasuring or IDALDevice, NumberFormatInfo.InvariantInfo is cast to IFormatProvider before formatting or parsing numbers, and there are similar casts around doubles, enums, booleans and XmlElement lookups. They make the code harder to read and imply conversions that never happen. I want these casts gone across the device classes, with behaviour unchanged: the same tariff lookups, the same device metadata reads and writes, and the same invariant-culture number formatting in the stored energy history.

In this class, the tariff-history lookup casts DALAccessor.Instance.DataLayer to IDALMeasuring before calling GetTariffCostHistory. The code that saves the energy history and the code that loads it both cast the same object to IDALDevice for GetDeviceByID and SetDeviceMetadata. When the history entries are written into the "Data" element, and when the cost and energy values are read back, NumberFormatInfo.InvariantInfo is cast to IFormatProvider before it is passed to ToString or Double.Parse. None of these casts changes which member runs. They are noise, and they suggest the data layer might not support these interfaces, which hides the real shape of the API.

My cleanup relies on the static type of DataLayer exposing both the IDALMeasuring and IDALDevice members. A sibling file already assigns DataLayer to an IDALDevice variable, but only through an "as IDALDevice" cast, so that does not show the type is assignable to that interface. I still need to check the type of DALAccessor.Instance.DataLayer itself. If it is declared as something that only implements these interfaces explicitly, the direct calls will not compile. For the formatting calls, NumberFormatInfo implements IFormatProvider. It is not a string, so Double.ToString and Double.Parse still resolve to their IFormatProvider overloads without the cast. Output stays invariant culture, with a dot as the decimal separator. That matters because the persisted XML is parsed back with the same provider.

I could keep the casts and add comments, or route everything through a local typed variable the way one sibling file does with deviceDAL. Both would keep the redundant conversion in place. Simply dropping the casts is the smallest change and reads most directly. The other device classes need the same treatment so the codebase stays consistent. That covers the GetTariffCostHistory and GetDeviceByID calls in the other meter classes, the redundant (double) on m_Power in the InstantCost calculation, the (Double)Double.NaN initialisers in GetSpeed, the enum and Boolean casts in property setters, and the (XmlElement) casts on node["Value"], which already returns XmlElement.

There is one edge case. One sibling uses the "as IDALDevice" form, which would quietly give null and then throw a NullReferenceException if the object did not implement the interface. With the static type guaranteeing the interface, that path no longer exists. The null checks around dataElement and parameterValueNode are unaffected and still guard against missing XML. The 24-hour window check on the last-day entry and the try/catch blocks around save and load are also unaffected.

For tests, I want to pin down a save-then-load round trip of the energy history. The cost attribute and the Value text should be written and parsed with invariant formatting, so that non-integer values survive unchanged even when the thread culture uses a comma as the decimal separator. I also want a check that the tariff cost lookup still returns the same parsed history for a given tariff index, and that the InstantCost computation gives the same result for a known cost and power.